When sending the status mail with a compressed attachment, the temporary compressed file is only cleaned up if the mail is sent successfully. If a receiver or sender address is invalid, or the SMTP server rejects the send, the method returns an error message early and the compressed copy stays on disk. Repeated failures leave these leftovers piling up. The compressed copy should always be removed once the send attempt is over, whether it succeeded or failed. The SMTP client should also be released properly after use. The error messages returned to callers should stay as they are.

Right now the method builds a MailMessage inside a using block and adds each receiver address. It sets the sender, subject and body, attaches the file when stat_fn is non-empty, then sends through a new SmtpClient. Invalid receiver or sender addresses, and any SmtpException, make it return an error string from inside that block. The deletion of the compressed attachment sits after the block, guarded by a non-empty attachment and compressAttachment. Every early return skips it, and so would any other exception, for example from the Attachment constructor. The SmtpClient is never disposed either.

I could copy the delete into each return path, but there are already three of them and any new one would be easy to miss. I'll wrap the whole using block in try/finally and move the existing delete logic into the finally unchanged. The order matters here. The MailMessage using block closes before the finally runs, and disposing the message should dispose its attachments. That releases the file handle on the compressed file before File.Delete runs. If I deleted inside the using block, the attachment would probably still hold the file open. I'll also put the SmtpClient in its own using block. The catch blocks and their message formatting stay the same, so callers see the same strings.

One edge case: the finally also runs when an exception other than SmtpException propagates. The delete then happens during unwinding, and if File.Delete itself threw it would hide the original exception. That's worth a look, but I'm keeping the behaviour simple for now. Tests should use compressAttachment set to true and check that the compressed file is gone after three cases: an invalid receiver address, an invalid sender address, and an SMTP failure. They should also confirm the returned error texts are unchanged. With compressAttachment false, the attached file must be left in place.